After a restart, every saved workspace comes back with its own tab, even ones the user had hidden. Custom and index workspaces also lose their entries in the custom and index workspace menus, so they cannot be toggled back on. Restoring should bring back each workspace as it was saved: a tab only if it was showing, and a menu entry for custom and index ones, checked when shown. Deleting a workspace needs a "Classic" workspace to fall back to. The saved active workspace should come up selected.

Today `LoadUI` rebuilds each saved workspace, loads its forms and calls `CreateNewTab` for all of them, whatever `m_bVisibleInTab` says. The only place custom and index menu items get made is in the wizard and index-creation paths, so a restored custom or index workspace has no item in `mnuCustomWorkspace` or `mnuIndexWorkspace`. The active workspace is set by assigning `m_ActiveWorkSpc` directly, without selecting its tab. I'll move the menu-item code that both creation paths duplicate into one helper. It takes the menu, the name and whether the workspace is shown, sets `Checked` to match, and makes the menu and `sepConditionalWsp` visible. The wizard path also needs to mark its workspace with `m_bCustomWsp`, so that flag survives save and reload. `LoadUI` then adds the item when `m_bCustomWsp` or `m_bCustomIndex` is set, and creates a tab only when `m_bVisibleInTab` is set.

If no "Classic" was saved, I create a splitter-style Classic with no forms and no tab, because deleting a workspace falls back to it. For the active workspace, I select its tab through `CreateNewTab` only when that tab exists. The top-rankings code now calls `CreateNewTab` even when the tab is already there, so it probably selects an existing tab and sets the active workspace. If no tab became active, I fall back to the first workspace. A test should save a hidden custom workspace, reload, and check that it has an unchecked menu item and no tab. It should also check that Classic exists even when it was never saved, and that the saved active tab is the one selected.